Comments across the MassDataProc, Processing and Generic.Param code cite the MassDataProcObject partial-class files by bare numbers such as ".30.cs" or ".18.cs". Those numbers say nothing about what each file holds, and now that the partial files carry descriptive names, the citations point at files that no longer exist. A reader following "as MassDataProcObject.30.cs reads it" cannot find the code being cited. Every such reference should name the file where the cited logic now lives, so the notes that justify each constant and enum code can still be checked against their source.

The constants and enums in this file record where their numeric codes come from. Examples are MakeCalcurveMethods.On, the eQuantMethod ordering, OpClusterToDataflag.GroupingProcess, OpUseDilfactor.YES, _AMT_CALC_FLAG, _QUANTI_QUANTI_METHOD, _QUANTI_WAY and _SAMPLE_AMOUNT_MODE. Each one says which part of MassDataProcObject reads the value, and several give a line number or range, like ".29.cs:420" or ".30.cs:142-215". No code depends on these comments, so nothing here changes at run time. What they do is serve as the audit trail for why a value such as 1, 2 or 4 was chosen.

The numbered partial files now have names that describe their content. The comments still use the old numbers, so each reference is broken. My mapping from the citations and what they describe is: .12 becomes ModeStrings, .15 CalibInfo, .16 CalibCurveCreation, .18 ReferenceIonRatio, .20 CompoundTableSetting, .29 Quantitate, .30 ConcentrationCalc, .31 QuantInternalAndGroups, .32 QuantParam and .33 GroupCalibCurve. I should confirm this table against the renamed files before I rely on it, because one wrong entry would silently send readers to the wrong place. Where a comment cites two files together, like ".31/.32.cs" or ".30/.33.cs", I will spell out both names joined by " / ". The "/.NN.cs" shorthand does not work once the names are words.

I am choosing a direct textual rename rather than deleting the file citations or replacing them with method names. The comments already cite method names where they exist, for example GetCalCurve and GetCurrentQMethod. The file names add a locating hint that the team has been using consistently, and removing them would lose information. Rewording the comments more broadly would also mix a mechanical rename with content edits, which makes review harder.

The line numbers need care. I will keep :420, :142-215, :171,194 and :113. That is only correct if the rename moved the files without changing their bodies. I still need to check that the cited lines in ConcentrationCalc and Quantitate say what the comments claim. References to CalibrationMs files, such as CalDataNamesAndGroupPoints.cs:174, CreateCurveExecAndGroup.cs:366 and CreateCurve.cs, already use descriptive names and stay untouched. The word "twin" in several comments also stays, since it describes the relationship between the files and not their names.

The same stale numbers appear outside this file, so they have to change together. That covers the Processing enums (CalCurveFuncKind, QuErrorKind, MassQuantiError, MassIdError, QuantitationParamEntryWordDefs), CalibPeak.DefectivePeakRemoval, the audit-trail text helpers in MassDataProcObject, the MassGroupTable code notes, the QuantitationParam code notes, and the MassCompoundTable, MassIdentTable, MassPeakTable and MassCompoundResults enums. It also covers the ArMode enum comment in Generic. Updating only some of them would leave the references inconsistent, so I will search the whole project for any remaining pattern like "MassDataProcObject.<digits>.cs".

There is no behaviour to test, since the enum values and constants are unchanged. The useful check is a repository-wide search for numbered MassDataProcObject file references, and it should come back empty. A second check is that every descriptive name now cited in a comment matches a partial file that actually exists. If the project has a lint step for comment references, it could hold both rules. Otherwise a build plus the search is enough to confirm the change is comment-only.